Loading emblem data crashes with a null reference when the master database connection cannot be opened. When that database is unavailable, emblem lookups and the bulk emblem load should skip quietly instead of throwing. That way a missing or unopenable DB does not take down the caller.

The emblem query accessors call _GetOpenedDBProxy() and immediately invoke PreparedQuery or Query on the result. If the proxy comes back null, probably because the database could not be opened, both the cached select-by-id accessor and GetSelectAllQuery_EmblemData dereference null and throw. The fix that fits the existing shape is to return null from both accessors when the proxy is null. The cached field _selectQuery_masterEmblemData then simply stays null, so a later call retries rather than caching a broken state. The alternatives are throwing a clearer exception or returning an empty query object. I avoid both because they would force every caller to catch, or need a dummy Query type.

Returning null moves the burden to the callers. The loader that iterates GetSelectAllQuery_EmblemData inside a using block has to bail out before calling Step(). The using statement itself tolerates null, so only the loop needs the guard. Any caller of the single-emblem select query also still needs a look for the same null check. A test should fake an unavailable DB proxy and assert that both accessors return null and that the bulk load finishes without throwing and adds no entries.